Message output across the command handlers goes through a sprawl of near-duplicate MSG helpers: AffKey, AffLog, AffPrefixed, AffMultipleLines, GetWordLower/GetWordUpper, GetSentenceRaw, GetWindowTitle and more. They overlap with the core calls, and it is never clear which one a handler should use. I want every call site in these handlers to go through the basic set: Aff, AffMultiple, AffSentence, GetWord, GetSentence and GetWindowTitleName. Each message, colour, target OS and return value must stay as it is. This is cleanup. No player-visible change is wanted.

Right now these command handlers print feedback through many MSG entry points. Some plain failures use AffKey, which in practice is Aff under another name. Others use AffLog or AffPrefixed. Composite strings go through AffMultipleLines. Localised words are cased with GetWordLower or GetWordUpper, and anomaly sentences come from GetSentenceRaw. The scan tool name sometimes comes from GetWindowTitle and sometimes from GetWindowTitleName, even inside one method. The handler where GetScannedTower is null is one example. The sibling handlers in other files show the same drift: AffError, AffLine, AffBG, AffWarning, AffErr, AffSentenceErr, GetSentenceAlt, GetTranslatedSentence, GetSentenceUpper and GetWindowTitleNameUpper.

The problem is the overlap, not broken behaviour. Each variant is a thin wrapper over a core call, so a reader cannot tell whether a difference is intended. I plan to rewrite each call onto its core equivalent. AffKey, AffError, AffErr and AffWarning become Aff. AffLog, AffPrefixed, AffMultipleLines, AffLine and AffBG become AffMultiple. GetSentenceRaw, GetSentenceAlt and GetTranslatedSentence become GetSentence. The cased word helpers become GetWord followed by ToLower or ToUpper, and GetSentenceUpper becomes GetSentence followed by ToUpper. GetWindowTitle becomes GetWindowTitleName. I could keep the wrappers and only standardise on one of them, or add a single formatting helper. Neither removes the ambiguity, though. Writing the casing inline at each call site makes it explicit, and it leaves the MSG surface at the handful of methods the unchanged lines already use heavily.

I need to verify that each of these mappings really is an identity before I trust the rewrite. If GetWordLower or GetWordUpper cased with a specific culture, a bare ToLower or ToUpper might behave differently for some localised text, for example Turkish dotted and dotless i. GetWindowTitle may also add formatting that GetWindowTitleName lacks. AffMultipleLines may split on newlines where AffMultiple does not. One string passed this way contains an embedded "\n" after a closing colour tag, so it is worth a look. AffLog and AffPrefixed may have written to a log or added a prefix. I should read each wrapper body first, and if one carries real behaviour, fold that behaviour into the call site instead of dropping it.

Control flow must not move at all. Several branches return true after printing and others return false. The comments explain on purpose which paths consume the command, such as the TALDALOR bounds check, the fall-through after the switch, and the scanner-installed branches. Every return stays exactly where it is, and only the MSG call on the same line changes. Targets (bureau, bureauTV, pupitre, Alpha, laptop, normal) and MSGcolor values also stay as they are.

The other handler files need the same treatment. Some of them stop needing the IFSCL.Core or Multilingual imports, probably because those namespaces held the wrappers. The wrappers themselves can probably be deleted once nothing calls them, but I still need to search the whole project for remaining callers before removing anything.

A test should feed each handler through its failure branches: program not installed, window closed, no scanned tower, and researching in progress. It should then assert that the text, colour, target OS and boolean return are the same as before. Cased words are the case most likely to shift, so those deserve explicit cases in at least one non-English language.